The shared helper for building edit data models still imports namespaces it does not use. It also sends its model-building call to the platform library's identically named helper rather than to this class's own BuildDataModel overloads. The file should rely only on what it needs and keep that logic within the project.

Right now the method checks that dtParamsModel has rows, then calls the platform's WebPageCodeHelper.BuildDataModel by its full name. A comment explains that the full name is there on purpose to get around the clash between two classes with the same name. I want the local overloads to do this work, so I will call BuildDataModel without qualification and drop the comment, because it would no longer be true. The same cleanup applies to the ExchangeData.Business.EXCHANGE, ExchangeData.References and FrameWork.Platform.References imports. They look unused here, and other files in this sweep are removing or correcting similar namespaces.

The risky part is overload resolution. The third argument is a bare null, so I need to confirm that it picks exactly one local overload and does not cause an ambiguity error. I also need to check that the local overload fills DataModel the same way the platform one did. A test should feed a non-empty dtParamsModel and assert which fields end up on DataModel. It should also cover an empty table, where nothing gets built.